When the tray icon's middle-click notification dialog opens, its message body shows a type name or some unhelpful text instead of the actual notification message. Users should see the real message content in that dialog, whichever title variant is shown.

The handler builds a FrmDialog with Strings.notifyIconMiddleText as the title when swLink is non-empty, and with Strings.notifyIconMiddleTextFW otherwise. In both branches the body comes from e.ToString(). Unless the event-args type overrides ToString, that returns the type name, which matches the garbled dialog described above. The args object has a Data member, and it is probably the message text meant for display. So the fix is to pass e.Data in both branches and keep the title choice and MyDialogType.One as they are.

I could override ToString on the args class instead. That hides intent and would change every other caller that relies on ToString, so reading Data directly is clearer. Data could be null or empty, and I still need to check how FrmDialog handles that. A test should confirm that the dialog body equals e.Data for both the swLink and the no-link paths.